ToolBox has two silent problems. The point-to-line distance helper sometimes returns NaN for points that lie on or very near the line. A generic helper swallows every exception and returns default(T) without saying why. Both should give usable results or a visible error.

The distance helper builds p1 from linePoint1 to the point and projects it onto the line direction to get p3. It then takes the square root of |p1|² minus |p3|². Mathematically that difference is never negative. In floats, when the point is on or very close to the line, |p3|² can come out a hair larger than |p1|². Mathf.Sqrt of a tiny negative number gives NaN, which then spreads through any comparison or position maths downstream. I will wrap the difference in Mathf.Abs, so a tiny negative becomes a tiny positive and the result is near zero. Clamping with Mathf.Max(0, …) would also work, and so would rewriting the helper with a cross product. Abs is the smallest change and keeps the current formula. A test should check that a point exactly on the line returns about 0 and not NaN, and that an off-line point still gives the right distance.

The generic helper's bare catch discards the exception and returns default(T), so a failure looks just like a legitimate empty result. I will catch System.Exception and send it to Debug.LogError before returning default(T). Callers still get the same fallback value, so their behaviour does not change. The only difference is that failures now appear in the console. I still need to check whether any caller relies on quiet failure and would now flood the log.